The web API test suite carries noise that makes it harder to read and maintain. Some test data has stray numeric suffixes that mean nothing: "SN-5-1", "Round trip 5", "admin5@example.com", "Verify 5", and a "ts6_other" user. Some failure-reason checks compare against bare integers such as 1 and 2. The fake SMTP sink uses a vague flag name. I want the tests to say plainly what they check, with no change to what they check. Readers should not have to guess whether a suffix or a number matters.

The settings tests for instant-on and SMTP work as they stand. The instant-on test stores a device serial list and reads it back. The SMTP round-trip test edits the Subject and reads it back. The verify test points the SMTP settings at a local TcpListener and checks that the recipient and subject reach the fake server. The only problem is the literal values. "SN-5-1", "Round trip 5", "admin5@example.com" and "Verify 5" have a "5" that no assertion depends on, and nothing in the tests explains it. A reader will reasonably wonder whether it ties these cases to some other test or fixture. Dropping it to "SN-1", "Round trip", "admin@example.com" and "Verify" removes that question.

Before I drop the suffixes I need to know they are not keeping tests apart. The SMTP settings look like a single shared record: every test fetches element zero and PUTs over it. If two tests wrote it at once, distinct subjects could matter. Each test, though, asserts its value straight after its own PUT, and xUnit probably runs tests within a class one at a time. So plain values should be enough. If these tests sit in different classes or collections that can run in parallel, that still needs a look, but the suffixes would not have helped much then anyway.

One subtlety is that `Assert.Contains("Subject: Verify", ...)` is a substring check. It would also pass for any subject that begins with "Verify". That was already true of the old "Verify 5" check. I accept it, because the point is to show that the configured subject reaches the wire. The recipient check keeps its angle brackets, "RCPT TO:<admin@example.com>", so it still matches the exact address. The `settings` object is shared between the PUT, the successful verify and the later failing verify, so the new values flow through all three consistently.

In the `Receive` sink, the local boolean `data` tracks whether the conversation is inside the DATA section. The name clashes in spirit with the DATA command it watches for, and it reads like a payload rather than a state. I will rename it to `inData`, which says it is a mode flag. The logic stays as it is. After "DATA" it answers "354 go on", it answers "250 queued" when the line "." ends the message, and it answers "250 ok" otherwise. This is a pure rename.

The same tidy-up belongs in the sibling test files. The policy import test compares `Reason` against 2 and 1. The job rerun test does the same. I will use the named values from `Common`, `PolicyImportFailureReason.DuplicateName` and `InvalidFile`, and `JobRerunFailureReason.AlreadyRunning` and `NotFound`, each brought in with a using alias as `Status` already is. The user "ts6_other" becomes "ts_other". I should check that `MakeUser` tolerates a name that may already exist, or that no other test relies on the old name. A doc comment on the summary PDF test also carries a remark about checking a table against the server, and I will trim it.

Nothing here changes production behaviour, so the tests must still pass unchanged. The instant-on test should still show that the serial is stored and returned, and that an unknown id gives NotFound and Certificate mode without data gives BadRequest. The SMTP tests should still show the round trip, Guest getting Forbidden, and the sink receiving the exact recipient and subject. The enum-based assertions should hold only if the named members have the values 2 and 1 the tests used before, and running them will confirm that.